The zoom duration used for the active player's card at the start of each turn is a private value buried in the game manager. It should be defined once, alongside the project's other shared settings, so it can be tuned in one place without editing this class.

Right now GameManager declares a private const cardZoomTime of 0.8f next to distributeCardsTime. Its only use is when a turn starts: the code resets isRoundSettled, logs the round, and calls RaisOnTurnChange with CurrentActivePlayer and that duration. Because the value lives in this class, any listener that wants the same timing has to copy the number, and tuning it means editing game logic.

I'll add a named entry for the current player's card zoom to the shared Constants class, pass that to RaisOnTurnChange, and delete the local const. I'm not just making the field public on GameManager, because that would tie other code to this class for a plain tuning number. distributeCardsTime stays where it is for now. The new constant should keep 0.8 so nothing changes on screen. Other hard-coded 0.8 zoom values elsewhere probably deserve a look, but I'm not touching them here. A test should check that the turn-change event receives the shared constant's value and that the round-start behaviour is otherwise the same.